Several local variables in the instrument management code have names that say nothing about what they hold, or break the usual C# local naming style: tmpStr, obj, dr, and Xml_Experiment. There are also temporaries that exist only to be returned on the next line. This makes the start-recording, suspend-mode and stimulator lookup paths harder to read and review than they need to be. I want these locals renamed to describe their contents and the pointless temporaries folded away. Behaviour must stay exactly the same, with no change to any public signature.

The file is the instrument management class. It has a few spots where the local names fight the reader. The method that builds a unique name with a device ID accumulates into tmpStr. It starts from uniqueName and appends NameWithDeviceIDSeparator plus the device ID's conforming string when deviceID is not null. The suspend-mode setup asks hardwareDevice.GetDeviceID() and stores the result in obj. It then reads obj.Me2100Settings to decide suspendModeEnabled and to compute sleepUntilTime and warmupUntilTime. GetStimulator and GetMe2100ScuStimulator store lookups in dr, which reads like a data reader. The two places that snapshot the experiment for a recorder use Xml_Experiment, a name that follows neither camelCase nor the names of its neighbours.

None of this is a functional bug. The cost is that each of these paths needs a second look to work out what the variable is. The suspend-mode block is the worst case, because it also carries arithmetic. A name like obj hides that the value is a device ID with Me2100Settings hanging off it.

I'll rename on content. tmpStr becomes name, since it is the name being built. obj becomes deviceID, matching the method it comes from. dr becomes stimulator in both getter methods. Both Xml_Experiment occurrences become experimentXmlData, which matches the SerializationXmlData type and camelCase. I keep the same name at both recorder call sites, the normal recorder start and the offline recorder path, so they still read as parallel code. Both use the same four getters, GetConnectionsVersion, GetInstrumentXmlElements, GetConnectionXmlElements and GetSyncConnectionXmlElements.

Two temporaries add nothing, and I'll inline them. In the data acquisition start, dataAcquisitionResultTuple is assigned from tmpDataAcquisition.StartDataAcquisition() and returned at once, so I return the call directly. In ConnectDefault, tmpOutPort and tmpInPort are only put into a tuple. I'll build the tuple from the two port lookups directly, keeping the out-port call before the in-port call so evaluation order is the same.

I considered also renaming tmpDataAcquisition, or reworking GetStimulator into a single null-coalescing expression. I'm holding back on both. tmpDataAcquisition is used in more than the one return statement, so touching it means a wider edit. Collapsing the stimulator lookups would change how the code reads structurally, and the goal here is a naming cleanup that can be reviewed line by line. The "as IStimulator" casts stay as they are.

Every rename is local to its method, so nothing outside the file should need to change. I still need to check that none of the new names collide with a field, parameter or other local in the same scope. The name "name" in the unique-name builder and "deviceID" in the suspend-mode block are the likely candidates, and if either shadowed a field the compiler would bind to the local silently. The "Rec___" example in the comment and the suspend-mode comments stay accurate.

No new tests are strictly required. It is still worth confirming that existing coverage exercises a few cases. The unique-name builder should give "Rec___" plus the device string with a device ID, and the plain name with a null ID. Suspend-mode timing should come out the same, for example 50000 and 60000 for a 60 s duration. GetStimulator should return the MEA2100 stimulator first and fall back to the W2100 one. ConnectDefault should still return the out port paired with the in port.